The L008 and L010 screens still compare external-shape types, inside/outside categories, construction-scope categories, check modes and subject categories against bare numbers. Those values should be named in the shared view enum namespace, so the screens can refer to them readably and consistently with the rest of the codebase.

This namespace, SOLREMEX.ViewEnum, already holds one enum per screen concept, with explicit integer values and a short Japanese comment on each member. The file ends with an enum whose last member is TYPE = 3 (種別). L008 and L010 have no entries yet, so their code probably works with raw integers for shape types (永久平天井 4, 永久勾配天井 6, ブラインド 7), inside/outside division (外部 1, 内部 2, 雑 3), construction scope (1 to 3), check mode (表示 0, チェック計算 1) and a subject category. I follow the existing style: L008_/L010_ prefixes, explicit values, comma-first layout. I do not add a generic shared enum, because the values differ per screen.

The shape enum is sparse on purpose: only 4, 6 and 7 get names. Casting other stored values will still compile but will not match a name. L010_KAMOKU_KBN has only NUKI and no explicit value, so it is 0. Whether that matches the stored data still needs a look. The other files should swap their literals for these enums. A test should check that each member casts to the intended integer.